The Settings button in the log viewer throws a not-implemented error, so there is no way to set up remote servers, data sources, network shares or external programs from inside the program. Even when such entries are in the settings file, the viewer ignores them. Clicking Settings should open the file system settings dialog and keep whatever is confirmed with OK. Configured network shares should be offered as places to browse when opening a log file. Configured programs should be available from the log's context menu, so the current log file can be handed to another tool.

Right now btnSettings_ItemClick just throws NotImplementedException. btnOpen_ItemClick always opens an OpenFileDialog with no starting folder and passes the chosen names to OpenFilesAndDirectories. The code that builds the menus finishes after its grouped items and adds nothing from the settings. The settings model already exists: FileSystemSettings exposes GetRemoteServerSettings().NetworkInstances and GetProgramSetting().OpenWithApplications. The settings pages are being extended to add and edit entries, not only remove them. So the missing part here is the viewer reading those lists and a way to reach the dialog.

For Settings, I create ProgramSettings, call ShowDefaultPage, show it modally, and call AppSettings.Save() only when it returns OK. Cancel leaves the file untouched. I keep the instance in the programSettings field while the dialog is open and clear it afterwards. Other code probably looks at that field, and that needs a look.

For opening files, I move the dialog into OpenLogFiles(folder), which sets InitialDirectory. When no shares are configured, the button behaves as before, with no extra click. When there are shares, a popup appears at the cursor with "This Computer" followed by each share's Name, and picking a share starts the dialog at its Path. I keep one placesMenu field but clear and refill it on every click, so edits made in Settings show up straight away. A small static MenuItem helper wraps the caption and action into a BarButtonItem, and I can reuse it for the context menu.

The menu-building method appears to serve more than one menu, so I add the "Open With" submenu only when menu == contextMenu and at least one program is configured. I add it with a group separator. Each item is captioned by Path.GetFileNameWithoutExtension of the program. It calls PathResolver.OpenUrl with the program and the current log file's full path in quotes, because log paths often contain spaces. I considered putting the entries directly into the context menu, but a submenu keeps the menu short when many programs are configured.

A test should add an entry of each kind through the dialog's editors and confirm with OK. It should then check that the entries are stored in the settings file, and that the program offers them afterwards. The share should appear in the places menu and set the dialog's starting folder. The Open With item should launch the program with the log path: a small script that writes its argument to a file makes that easy to check. The test also needs to reset RemoteServers and ProgramSettings when it finishes, so later tests do not see its entries.